When a bot dies on the very frame its periodic network send is due, the machine that runs it can stop processing incoming packets. The death should be handled cleanly: the bot's slot is cleared and the game keeps reading the network afterward.

The bot-targeting test already sends packet 11 with a player's id and checks that simpleAI retargets to the other player. It does not cover a bot dying, and in particular a bot dying while its own send is pending. simpleAI keeps a private sendTimer. When it runs out, the bot probably sends its state using its creature, even though the death packet has just destroyed that creature. The exception would stop packet handling for that frame and leave Map_Control.AI_player_objects[0] pointing at a dead object. Waiting for the timer to come round naturally would make the test depend on frame timing, so I set sendTimer to 1 through reflection. It is private, and I'd rather not widen it only for a test.

The test continues the existing scenario in the same way. It sends packet 11 for pid 2, the bot, plays 0.1 seconds on both machines, and asserts that AI_player_objects[0] is null on Bob's machine. A null slot shows both that the death was applied and that reading carried on. The guard itself belongs in simpleAI's send path, or wherever the dead bot is still being touched. I still need to check which of the two throws.